On the timesheet entry screen, an operator who has finished the start and checklist tabs has no way to end the working day from the screen itself. Entering hours is also broken: picking a value for an hours cell in the operator's timesheet doesn't update the timesheet, because nothing on this screen takes the picker's result. We want a Stop action in the action bar. It should appear only once the checklist has been saved, and it should end the day and take the user to the hours tab. Hours picked from the picker should be recorded against the right slot and day.

Today the activity wires up the controller's ShowMessage event, sets up three tabs through the TabManager (start, checklist, operator timesheet), and handles only the Home item in OnOptionsItemSelected. It has no options menu of its own. It never listens for changes in the controller's form state. It also doesn't implement NumberPickerFragment.INumberPickerListener, so a picker opened from the hours fragment has nowhere to deliver the value. The hours fragment probably relies on its hosting activity being that listener, so that part needs a look to confirm.

For Stop, I'll add a single menu item with a fixed id and control its visibility in OnPrepareOptionsMenu. It is shown only when controller.State.State equals TimesheetEntryFormState.StateEnum.Stop, which I take to be the state after the checklist is saved. Android caches the menu, so the visibility won't update by itself. I'll subscribe to the controller's FormStateChanged event and call InvalidateOptionsMenu on the UI thread, because the event may be raised from a background save. I'll unsubscribe next to the ShowMessage unsubscribe so a retained controller doesn't hold on to a dead activity. I'm choosing this over adding and removing the item dynamically on state change because one prepare hook covers rotation and fragment restore without extra bookkeeping. When Stop is selected, I'll call controller.StopTimesheet and then controller.ShowTimesheet so the user lands on the hours right away.

For hours, the listener gets value, memo and a key. The key is the cell's tag, in the form "slot-day key". I'll parse the slot from the first character and pass the remainder after the dash to controller.UpdateHours. That only works while slots stay single-digit. If the tag format changes, the Substring offsets break, so I'll document the format on the method.

Edge cases to keep in mind. OnPrepareOptionsMenu can run before the controller is assigned only if the menu is built before OnCreate finishes, and the controller is set in OnCreate, so that should be fine. FindItem must find the item, which holds because I add it in OnCreateOptionsMenu. StopTimesheet may be asynchronous. If it is, ShowTimesheet may switch tabs before the stop has been persisted, so I need to check how the controller orders those calls. A Stop resource string must exist. I believe it does, but I should confirm.

Tests should check four things. The Stop item is hidden in the start and checklist states and visible in the Stop state. A FormStateChanged event triggers a menu refresh. Selecting Stop calls StopTimesheet and then ShowTimesheet. A key like "3-2024-05-01" is handed to UpdateHours as slot 3 with day key "2024-05-01", together with the picked value and memo.